The enum values used by the gusset visibility rules have cryptic names that do not say what they mean. A weld check reads as a comparison against TOP, a bolt check as PLATES, the clip-angle connector is GUSSET_CONNECTOR_TYPE_ANGLES, and the manual calculation mode is MANUAL. Related enums elsewhere are no clearer. Anyone reading or editing these rules has to remember the hidden meaning, and the mistakes that invites are easy to make. The enum values should be named for the connection, connector and method they represent, used the same way across the design code, with no change to behaviour.

The lower-left and lower-right brace visibility methods decide whether clip-angle gusset fields appear. They test `LLColCnx_ClipType` or `LRColCnx_ClipType`, and the matching beam-side properties, against `GussetConnectorType.GUSSET_CONNECTOR_TYPE_ANGLES`. They then check whether `..._CA_WeldedToSupport` or `..._CA_WeldedToBeam` equals `ConnectionTypes.TOP`, or does not equal `ConnectionTypes.PLATES`. The manual gusset length fields compare `Manual` with `GussetDimensionCalculationMethod.MANUAL`. From how these values are used, TOP means welded and PLATES means bolted. The names say neither, and the explanatory comment in the continuous-beam method has to talk about WeldedToSupport being "PLATES", which reads like nonsense.

The real fix belongs in the enum definitions: give the members names that describe them. That means clip angles, welded and bolted connections, and a manual calculation method. The connector type also has directly welded and single plate members that appear elsewhere. Every comparison site then has to follow. I could instead add well-named aliases alongside the old members, or mark the old ones obsolete. Two names for one value invite exactly the confusion I'm removing, though, and this code only compares against the members, so a straight rename is cleaner. I must keep the underlying numeric values as they are. I also still need to look at whether any of these enums are persisted or parsed by name, for example in saved joints or UI bindings. If they are, a rename breaks loading unless there is a mapping.

The substitutions have to be exact: every TOP becomes the welded member, and every PLATES becomes the bolted member. The operators must stay as they are, `==` for the welded tests and `!=` for the bolted test. The `!= PLATES` check in the continuous-case methods is the subtle one. If `ConnectionTypes` has more than two values, "not bolted" is broader than "welded". The rename must keep that meaning rather than turn the check into an equality. I'll also update the comment example to say Bolted, so it matches the code it describes.

Outside this file, the other builders and visibility classes use the same enums under different cryptic names. `GussetConnectorType.Gusset`, `CA` and `SP` appear there, along with `ConnectionTypes.Bolt` and `Bolts`, `BuiltUpIFlangePosition.T` and `JointType.Type2`. All of them need the new names. The split between `Bolt` and `Bolts` suggests that either several enums share the name or there were duplicate members. I should check which before collapsing them onto one bolted member. Some constructor parameter names are also being made more descriptive, such as the girder alignment and connector position index arguments. Call sites that use named arguments must match those new names. One angle cleat design call also needs an explicit `isContinuous: false`.

Behaviour should not change at all. The visibility rules keep the same nesting, including the redundant repeated full-end-plate checks and the `Continuous && HasLeftBeam` bypass. This is a rename, not a rework of the rules.

Tests should pin down the truth tables of these visibility methods under the new names. One case is the one in the comment: Continuous and HasLeftBeam true, a non-angle clip type, WeldedToSupport bolted, no full end plate, an LL brace present and not in a K joint. That should still return true. Another is the beam-side angle checks: the first should be true when either weld flag is welded, the second only when WeldedToSupport is welded, and both false when both are bolted. The manual length fields should appear only in manual mode and without a K joint. If any enum is serialized, a round-trip test of a saved joint guards the stored values.